Favourite links for tresors can end up with clashing names. When several tresors share a name, later ones are called "Name (2)", "Name (3)" and so on. If another tresor is already named exactly "Docs (2)", a generated name collides with it and the favourites list breaks or one folder is lost. Every tresor with a local path should get its own link.

Today favoritesDirToRealDir is built by grouping the tresors that have a local path by Name, after ordering them by TresorUri, and numbering each group's members from " (2)" upward. Each group is numbered on its own, so a generated "Docs (2)" never checks a tresor whose own name is "Docs (2)". Both map to the same key, and ToDictionary probably throws on it. I'll replace the grouping with a loop over the sorted tresors. The loop keeps a set of every tresor's own name. For each tresor it starts from that name and counts up from 2 while the candidate is already in the dictionary, or is someone else's own name. A tresor keeps its own name unless an earlier tresor already took it. Grouping with a retry step would be clumsier than this one pass, and sorting by TresorUri still keeps the suffixes stable.

The test adds a tresor named "Docs (2)" with URI u4 and path C:\DocsTwo. It keeps the name "Docs (2)". The C:\Docs2 tresor becomes "Docs (3)" and C:\Docs3 becomes "Docs (4)". The expected created links change to match. The local-path conflict check must now map a path under the "Docs (3)" favourite back to C:\Docs2\Letters.